When a web-service extension is invoked through the loader, its InvokeWS result never reaches the caller. The caller always gets nothing back, even though the extension answers. Callers need the extension's actual return value passed through so they can act on what it reports.

Today InvokeWS on the loader forwards to moRemoteLoaderProxy.InvokeWS without returning anything. CRemoteLoader.InvokeWS calls getWSE(sID).InvokeWS(iHwnd, sMenuTag, oSessionContext, oRec) and also discards the result. Both are declared As Object functions with no Return, so VB quietly hands back Nothing at each hop. The fix is to return the inner call's value at both levels. Fixing only one level would still lose the answer at the other. The argument reordering, where sMenuTag becomes the extension's second parameter, stays as it is.

The test should show that the value travels end to end, not just that the call is made without error. I plan to use the sample extension loaded by SAMPLE_ID. I'm assuming it probably returns True for the menu tag "SAMPLE_HELLO" and False for anything else, and that needs checking. Asserting both outcomes, then unloading the assemblies, rules out a constant or default value being mistaken for a real pass-through.